The shake red packet panel has no test of its exchange with the server. When it opens it should ask for the red packet info, ignore a refused reply, and show the cash won from a granted reply as currency with two decimals (250 becomes ¥2.50). Without a test, a broken request, check or format would go unnoticed.

No game code needs to change for this; I only need a test that pins how the panel behaves now, next to the existing panel tests such as the arena one. Following that pattern, I enter the world, open the feature by id 118, get the panel named shake_red_pack_panel, and wait for MSG_RedPacketInfo_Request. Waiting there proves that opening the panel is what asks the server.

The part most likely to break is the reply handling. In this reply, ret_code 1 seems to mean granted and 0 refused, which is easy to get backwards. So I send a refused reply first with jifen 250, let about 20 frames pass, and check that l_get_value is not "¥2.50". Then I send the same reply with ret_code 1 and step until the label reads exactly "¥2.50". Sending the refused reply first means any change can only come from the granted one. The exact string also fixes the division by 100, the two decimals and the fullwidth yen sign. I close the panel at the end so it doesn't leak into other tests.